Every currency pays exactly one unit when a unit a ship holds is claimed, because the claim value is fixed at 1. Designers need to set per currency how much one held unit pays out, with 1 as the default so existing currencies behave as before. The ship preview test should also cover a currency whose units are worth more than one, so the scaling is checked.

Right now `CurrencyAsset.BaseClaimableAmount` is an expression-bodied property that always returns 1. The value a ship's held currency yields is therefore the raw unit count. I'll back the property with a serialized `m_BaseClaimableAmount` defaulting to 1. Keeping the property name means callers don't change, and existing assets load with the old behaviour. A read-only property can't be set from the editor, and a global constant would not vary by currency, so a per-asset field is the right place for it. The doc comment needs rewording to say the value comes from the asset.

The preview test currently sets the credits' simulated value to 1500 with an implicit multiplier of 1. In that setup a caller that ignored `BaseClaimableAmount` would still pass. I'll give the test credits asset a claim value of 500 and cut the simulated value to 3. That way, whatever the test expects from the 1500 figure, probably the claimable credits total, is reached only if the unit count is multiplied by the asset's claim value. The assertions still need a look to confirm they read the claimed total and not the raw simulated value.